The character customisation screen code, and a few other UI scripts, are full of casts that do nothing. Results of `Instantiate` and `Resources.Load<GameObject>` are cast back to `GameObject` even though they already come back with that type. A few numeric and input-position conversions are cast twice or cast for no reason. These casts raise IDE and analyzer warnings and make the code harder to read, because each one makes a reader ask whether a conversion really happens. I want them cleaned up with no change in runtime behaviour: the same effects, previews, buttons and page counts as today.

In the customisation screen the same pattern shows up many times. Two of the effect prefabs are loaded with the generic `Resources.Load<GameObject>` and then wrapped in `(GameObject)`. The loaded prefab is then copied with `Instantiate(...) as GameObject`. This covers the scarf poof, the small poof, the vertical poof in `ChangeItemSetWithEffect`, the item set previews, the customisation buttons, the item previews from `previewMesh` or `customisationItem.Item`, the purchase preview, the fox preview, and the party pack preview. The generic load already returns a `GameObject`. When the argument's static type is `GameObject`, Unity's `Instantiate` resolves to the generic overload and returns `T`. So every one of these casts is an identity conversion that only adds noise.

The fix is to drop the casts and leave the calls alone. I could switch to the non-generic `Resources.Load` and keep a cast, which is the style the casts seem to assume, but that moves in the wrong direction. The generic forms are typed already, and relying on them is cleaner. The one condition is that every argument really is typed `GameObject`. If `playerPreviewPrefab`, `itemData.previewMesh`, `customisationItem.Item`, `partyPackPreviewObject` or `CustomisationItemButtonPrefab` were declared as `UnityEngine.Object` or `Component`, removing `as GameObject` would break the build or change the inferred type. I need to check each declaration before I touch it. The party pack ternary needs extra care: `partyPackPreviews.Dequeue()` and `Instantiate(partyPackPreviewObject)` must both be `GameObject` so the conditional still has a single type. That holds if the queue is a `Queue<GameObject>`, which I should confirm.

On edge cases: `as` yields null on a failed conversion, while a direct result does not. That difference cannot arise here, because the value is already the target type. The `btn == null` check after creating a button stays, and it still catches a failed instantiate. If a `Resources.Load` path is wrong, the null prefab passed to `Instantiate` fails the same way with or without the cast, so that behaviour is unchanged too.

The same cleanup applies in a few other scripts. In the page-swipe code, `(Vector2)(Vector3)Input.mousePosition` has a redundant middle cast, because `Input.mousePosition` is a `Vector3`. In the page count, `(float)(numLevels / LEVELS_PER_PAGE)` casts an integer quotient that `Mathf.Ceil` would take implicitly anyway. Dropping it keeps the integer division, and the comment beside it still describes the result correctly, since it only comes out right because 60 divides evenly by 15. I'm not fixing that division here, because the aim is no behaviour change. In the coin calculation, one `float` operand is enough for float division, so the cast on the divisor goes. The `PlayerPrefs.SetInt` call gets its `(int)` removed. That is probably fine only if `currentLevelTheme` is already an `int`; if it is an enum, the cast is required, so I need to check its declaration first.

Testing is mainly a regression check, since nothing should change. The project must compile with the redundant-cast warnings gone. On the customisation screen, I should check that the poof effects still appear at their offsets and play the explosion sound. Item buttons, item previews, the purchase preview, item set previews and the party pack previews should all still spawn and parent correctly. In the level select, I need to confirm there are still the same number of pages and that a vertical drag still does not turn the page.

A useful test would fix the page count computed from the 60 slots, and check that swipe distance ignores the Y axis. Those are two of the spots where a wrong cast removal could quietly change numbers rather than fail to compile.